Adding an address to a server's IP pool currently checks only that the address lies inside the network the request itself names. A client can therefore put an address from an unrelated network into a server's pool just by sending a matching network address, and it can also set its own cluster and data center in the body. New addresses should instead have to fit the network the server's pool already uses, with cluster and data center taken from the caller's cloud platform. The integration test should cover this.

Today AddIpAddress in IpAddressController decides validity with IpAddressHelper.CheckSubnetIsValidForCurrentNetwork, passing the request's NetworkAddress, CIDRNotation and IpAddress. The only thing it proves is that the request is consistent with itself. The existing test reflects this. It builds a random 10.17.x.y address, derives its ".0" network, adds it, and expects a 400 only when it sends 192.168.9.9 paired with the 10.17 network. That case fails purely because the address sits outside the claimed network. Nothing ties the request to the server it names.

The fix I want is to judge the request against the server's own pool. On the servers transaction I'll add GetServerAddressInformation(serverId, apiUser). It reads the first non-deleted IpAddress row for that server, ordered by Id, and returns its NetworkAddress and CIDRNotation as the subnet, with null and 0 when the pool is empty. The controller then passes the request's network address, server name and CIDR, together with that subnet and network, to the helper. I also need to add the method to the servers transaction interface. I could have kept the self-consistency check and bolted a second comparison onto it. But the server's existing network is the real constraint, so the helper's signature changes to take it directly. The helper's own body still needs a look, to confirm how it treats an empty pool (null network, subnet 0). The very first address on a fresh server has to be accepted, or the test can never get started.

In the same method, ClusterId and DataCenterId are now overwritten from _clusterConfigurationTransaction.GetClusterConfiguration, using the current user's cloud platform. That makes the cluster and servers transactions mandatory, so the constructor parameters lose their null defaults. The DI registration probably needs checking so that all four are supplied. The create path also now hands the transaction a service URL and a CloudStack create URI, which brings in new usings.

The test has to change to exercise a real pool. It fixes a random "10.17.N." prefix and adds ".7" on network ".0" for a fresh random server id. A small lambda builds the entries so each one varies only in address and network. The same entry sent again must still be refused, and I'll pin that through the Code field in the response body being "409" rather than through the HTTP status. A ".8" address claiming network ".5" must be a 400, because it disagrees with the pool's network. 192.168.9.9 on 192.168.9.0 is internally consistent, yet must also be a 400 because it belongs to another network. The test's name changes to say "of another network" for that reason.

Assign, read back, unassign and the listing check stay the same apart from using the fixed address. After the delete, I'll assert that the listing by ServerId comes back empty, instead of expecting a 404 from fetching the deleted id. That states the outcome I actually care about, namely that the address is no longer in the server's pool. It also avoids depending on how a single GET answers for a soft-deleted row.